The selector window keeps its filter and manual tabs in a control that only exists inside the constructor. That leaves tests, and any other code, unable to switch tabs or check which tab is active. The window should expose its tab control the same way it already exposes its lists, buttons and status label.

The form builds a local TabControl near the end of setup, adds the filter and manual pages, and adds it to Controls before the header and Status. Everything else a caller might drive is already an internal readonly field: ManualList, PresetNames, Status, and the buttons. The tab strip is the exception. Window tests that open the form through SelectLinkedElementsCommand can reach the manual list, but they cannot bring the manual page forward the way a user would.

I plan to turn the local into an internal readonly field named Tabs, declared next to ManualList with the same Dock = DockStyle.Fill initializer. The setup code then adds the pages to the field and puts it in Controls in the same position, so docking order and layout stay the same. I prefer this to adding a method that switches pages. It matches how the rest of the form is exposed, and tests can set SelectedTab to the manual page, or select by index, directly. A test should switch Tabs to the manual page, run Idle, and then check that ManualList and its buttons respond.